The season parsing and time-of-day lookup code is hard to read because its local names don't match what they hold. The morning range's split parts are called "idxComma", even though the split is on '-' and ':' and not commas. The current hour is called "curTimeOfHalfDay". These names mislead anyone checking the range logic. Behaviour must stay exactly the same, and the names should say what each value is.

The constructor splits each range string such as "5:00-8:59" on '-' and ':'. It reads index 0 as the start hour and index 2 as the end hour. The day range already uses a sensible local, idxDay, but the morning one is named idxComma, which suggests a comma split that never happens. In the lookup, DateTime.Now.Hour goes into curTimeOfHalfDay. That name hints at a 12-hour value, but the property gives the 24-hour hour. A reader comparing it against hour_begin_morning and the other bounds could easily wonder whether an AM/PM conversion is missing.

I'll rename idxComma to idxMorning to match idxDay, and curTimeOfHalfDay to curHour. This is purely a rename. The split characters, the indices 0 and 2, the inclusive >= and <= comparisons, the order morning, day, evening, and the fallthrough to night all stay as they are. I'm not changing other behaviour while I'm here. That includes the exception when a range has fewer than three parts and the earlier-range-wins overlap rule. The existing comments document both, and they still read correctly after the rename.

Both names are method locals, so nothing outside these two methods refers to them. A compile is enough to catch a missed occurrence. If there are tests, they should still confirm that a "5:00-8:59" morning range gives begin 5 and end 8. They should also check that an hour on a boundary maps to the earlier matching range, and that an hour outside every range returns night.